The object-type lookup methods in this service look up object types by id, API name, untranslated label or profile. When a caller leaves out the filter argument, they only see the narrower Default set of types. Callers that resolve a type id or API name coming from stored records or metadata then get null, or the fallback value, for types that really exist. An omitted filter should search every object type. Callers that want the narrower set can still ask for it. Stale or ambiguous using directives in this file and nearby sync, repository and utility files should also be tidied.

Every public object-type lookup here takes an optional ObjectTypeFilter, and today it defaults to ObjectTypeFilter.Default. That covers GetObjectTypeByApiWithFallback, both GetObjectTypeByApiName overloads, GetObjectTypeById, GetObjectTypeByUntranslatedLabel, GetObjectTypeIdByApi, GetObjectTypeLabelById, GetObjectTypeApiNameById, GetObjectTypes and GetObjectTypesByProfile. They all end up in GetObjectTypes(objectName, objectTypeFilter) and then pick a match with FirstOrDefault or Where. Whatever set Default restricts to is therefore the only set a caller searches unless it passes something else. Most callers probably never pass anything. So a perfectly valid id or API name that falls outside the Default set resolves to null. In the fallback variant it silently resolves to the fallback type.

The cause is just the default argument value. I will change it to ObjectTypeFilter.All on every one of these signatures, including the convenience wrappers. A wrapper like GetObjectTypeLabelById takes its own default and forwards it explicitly. If I changed only GetObjectTypes, the wrappers would keep forwarding Default and nothing would improve.

I considered passing All at the call sites that break instead. That spreads the same argument over many places and leaves the trap in place for the next caller. Looking up by an exact id or API name is an identity lookup, so a narrowing filter is the surprising behaviour, not the expected one. Callers that really want the restricted set can pass ObjectTypeFilter.Default explicitly, and their behaviour stays exactly as before.

Some edge cases need care. GetObjectTypesByProfile and GetObjectTypes return sequences rather than single matches, so with no argument they may now yield more types than before. Any UI list or picker that builds its options from them without a filter probably needs a look, and some of those may want Default passed explicitly. FirstOrDefault lookups could now hit a different match if two types share an API name or label across the sets. That also needs checking. GetObjectTypeByApiWithFallback will fall back less often, which is the intent, but a caller that relied on the fallback will see a real type instead. I will search the solution for calls that omit the filter and decide each one.

Alongside this I am removing using directives that no longer resolve or are unused: the Home view models, SynoTor sync, ValroNor services, common services and result models. Dropping SeltaVo.ViewModel.LookupDataFetcher leaves a reference to PicklistEntry that is probably ambiguous or unresolved next to Metadata.SeltaVo.Metadata.VaultObject. So I will alias PicklistEntry to the VaultObject type to pin the intended one. The other files get the same cleanup. One of them needs its DescribeNitroObject and DescribeNitroObjectColumn aliases pointed at SeltaVo.Sync.Nitro instead of SeltaVo.Metadata. Those are compile-level changes with no behaviour of their own.

Tests should cover these points:
- An object type excluded by the Default filter is found by GetObjectTypeById, GetObjectTypeByApiName and GetObjectTypeIdByApi when no filter is passed.
- Passing ObjectTypeFilter.Default explicitly still excludes it.
- GetObjectTypeByApiWithFallback returns the real type rather than the fallback for such a type.
- GetObjectTypesByProfile still separates person and non-person types correctly under the new default.